The script-to-XML grammar parser is hard to read and maintain. Several of its locals and one field have cryptic short names. A field named B holds the offset of the parsed piece. The batch scanning loop uses bs and be. The error fallback keeps the first parser's errors in first. A reader has to work out from context what each one means, and the offset field's meaning lives only in a doc comment. I want these given descriptive names so the code explains itself. Parsing behaviour and the produced XML must not change at all. The same tidy-up is happening across the editor code.

This is a naming cleanup. The parser first tokenizes the whole source with TSql160Parser and splits it into batches on Go tokens. It tracks where the current batch starts and ends in two ints, bs and be. bs starts at -1, meaning no batch has started yet. When the tokenizer stops early, for example on an open quote, the trailing text still joins the last batch. After that, each batch is parsed with TSql160Parser, then TSql100Parser. On the first clean parse, the field B is set to the batch start and toks to the script's token stream, and the statements are walked. If neither parser succeeds, the errors kept in first drive the fallback. That path finds the statement bounds around first[0].Offset and emits an error element with first[0].Message. The Add helper positions each element at B + start through B + Math.Max(start, end).

None of these names says what it holds. B is the worst of them. It is a class field that Add reads much later, and only the doc comment saying fragment and token offsets are relative to it explains it. So I'll rename B to pieceOffset, which matches that comment's wording. bs and be become batchStart and batchEnd. first becomes firstErrors, since it holds a list of ParseError and not a single item, and what matters is that it comes from the first parser that failed.

I'm deliberately not touching structure. The batch loop could be pulled out or the offset passed as a parameter instead of stored on the instance. But that would change how Add gets its base offset, and it would touch every call site in the walker. The goal here is readability with no risk. So I leave the field as a field, keep the `firstErrors = firstErrors ?? errors` idiom exactly as it is, and keep the trailing-text arithmetic intact, only renaming the names inside it. The other readability edits in this round, in the walker and the editor forms, are also pure renames, dropped casts or inlined locals, so this fits the same pattern.

The edge cases are about not breaking semantics through a typo. The sentinel check batchStart >= 0 and the reset to -1 after Go must stay exact. The computation of the batch start from leading whitespace after batchEnd must keep its operands in the same order. Both uses of firstErrors[0] have to be renamed together. Every read of B must be caught, including the one in Add. The compiler will flag any missed reference to a renamed local or field. What it won't catch is a rename of the wrong variable that still compiles, for example mixing up batchStart and batchEnd. I'll read those lines carefully. I should also check that no other partial class or file refers to B. It is private, so the build would tell me.

Nothing else has to change for this file. toks keeps its name for now. It is less cryptic, and renaming it would widen the edit into the walker code that reads it.

For tests, the XML output has to stay byte-for-byte the same. I'll check a multi-batch script split by GO with comments. I'll also check a script with an unterminated string at the end, so the trailing-text branch runs. Then a script neither parser accepts, to confirm the error element's message and position still come from the first parser's first error. Finally, a statement inside a later batch, to confirm element positions still add the batch offset correctly.